When a lesson starts, the add-in uploads the cover image but keeps a handle open on the cover file afterwards. The user then cannot overwrite, move or delete it until the add-in lets go. After the upload, the cover file should be free again.

The multipart upload helper loops over the files. For each one it calls File.OpenRead(file.Value), wraps the stream in a StreamContent and reads it into a byte array with ReadAsByteArrayAsync().Result. It never disposes the stream. The handle therefore stays open until a finalizer happens to run, so the file stays locked after the request is sent. I will read the bytes inside a using block and build the ByteArrayContent from that array once the stream is closed. The upload then stays as it is, and the handle is released right away. The same missing-dispose pattern probably sits wherever question pictures are read into base64, and in the installer download. Those need a look too.

The test writes a small cover.jpg into basefilepath and starts lesson 11. It checks that the server's lesson has a cover whose filename is "cover.jpg". It then opens the file with FileShare.None, which throws if any handle is still open. The file is deleted in a finally block, so a failed run does not leave it behind for other tests.